Some registry writes in this file report success even when they fail. The method with the empty catch at line ~204 returns true after an exception, so callers cannot tell that nothing was stored. The cleanup and user-update timestamps "DelRecDate" and "UserUpdateTime" are also written in the machine's current culture. Reading them back with the invariant culture can fail or give the wrong date. Writes should report failure honestly, and the stored dates should round-trip on any locale.

The write method near the top catches every exception with an empty block and falls through to return true. A comment even admits this. I want the catch to return false so callers can react to a failed write. The success path still returns true. Any caller that ignores the result behaves as before, but callers that check it still need a look to make sure a false is handled sensibly.

In the domain setup code, "DelRecDate" and "UserUpdateTime" are stored with plain ToString(). They are read back with DateTime.TryParse using CultureInfo.InvariantCulture and DateTimeStyles.None. On a locale with day-first dates or different separators, that parse fails or swaps day and month. When it fails, TryParse writes its default into `now` or `now2`, so the cleanup and update schedule goes wrong. Parsing with the current culture instead would break if the locale changes between runs. Writing with the invariant culture makes both sides agree.

The SQL utility's SetLastCleanUpTime callers get the same invariant ToString. A test should pin down that a value written under a non-invariant culture such as de-DE parses back to the same date. A second test should check that a forced write failure returns false.